The Bluetooth connect screen declares a local socket variable only to hand its value straight to the connection object. That leaves two names for the same socket, and readers have to wonder which one the listen thread actually uses. This is part of a wider tidy-up that removes dead and redundant locals.

In OnCreate, a local _socket starts out null. On each tap, once a paired HC-05 is found, the code creates an RFCOMM socket with the serial-port UUID, stores it in _socket, and then copies it into myConnection.thisSocket. The comment says the listen thread is created once per OnCreate and that its loop reads the socket of each later tap. So the value the later code cares about is probably myConnection.thisSocket, and the local is only a middle step. I'll assign the new socket straight to myConnection.thisSocket and remove the local.

Before removing it, I need to confirm nothing else in the handler, the try block, or lstnThread still reads _socket. Any such reads have to use myConnection.thisSocket instead. Behaviour should stay the same: each tap still makes a fresh socket and stores it on the connection object. The build is the main check. A quick manual connect test would confirm the listen thread still picks up the socket from later taps.